Callers of the backend's WritePflegebericht have to pass a queue predecessor id even when there is none, which makes simple writes (in code and in tests) awkward. Also, GetMedikationList is meant to return a resident's medication list for a date range, but it reads through an older cache path. It should go through the standard medication query. The backend file also carries an unused exceptions import that should go.

WritePflegebericht currently declares queuepredecessorid as a required int? even though it is nullable and serialgroupid after it is already optional. Every caller without a predecessor must spell out null. Giving it a default of null keeps the parameter order, so existing positional calls still bind the same way and new callers can omit it. That is easier than adding an overload, which could clash with the existing optional serialgroupid. GetMedikationList delegates to ReadMedikationListFromDBscache. I want it to use GetAllMedikationBOs instead, which takes the resident id, date range and onlyactive flag first, then account and mandant. I need to pass the arguments in that order carefully, because account/mandant move to the end.

The DORRIVIK.Shared.Exceptions using looks unused here, so I'll drop it. If the build then complains about a missing type, I'll restore it. Whether ReadMedikationListFromDBscache still has other callers needs a look before deciding its fate. A test should pin down that a call to GetMedikationList for a resident and range returns the same list GetAllMedikationBOs would for the same arguments, including the onlyactive filter. A second test should show that WritePflegebericht compiles and runs when called without a predecessor id.